The code has casts that do nothing, such as casting a value to ushort when it already is ushort, or to string or Int32 when it already has that type. They clutter the code and raise analyzer warnings. The wanted outcome is that they are gone and behavior does not change.

In this file, two places cast to ushort for no reason. One reads Y_Model.A4x01[Addr + b] into a ushort Value. The other writes Convert.ToUInt16(DT.Rows[y][k]) back into A4x01, and Convert.ToUInt16 already returns ushort. The first cast is only redundant if A4x01 is declared as a ushort array. The comparison with 0xffff in another file fits that, but I still need to check the declaration. If A4x01 were int, dropping the cast would stop the build, so the compiler would catch it. The same cleanup covers the other files: a (string) cast on ToString(), and an (Int32) cast on _StopBit, which is probably already int.

I am removing the casts rather than changing any types, because the aim is to keep behavior exactly the same. There are no edge cases to handle. An identity cast adds no truncation and no overflow check, so the compiled result should not change. To test this, I build the project and confirm a Convert.ToUInt16 value still round-trips through A4x01 and reads back unchanged.